The pre-GTIS J1939 services are only partly usable. Reading arrays or a group of parameters from the ECM's data service always comes back null, so callers get nothing to show. Custom triggers on a monitor report zero or default for their id, ECU, operator and operand, so they cannot be told apart or evaluated. Arrays and groups should return what the ECM actually holds, with an unknown array coming back empty and carrying the ECU's error. Custom triggers should keep what they were created with and fire only when their condition holds. Parameter units and log pauses should be covered by tests too.

Right now the pre-GTIS data service's ReadArray returns null on every call. ReadArrays and ReadGroup also return null. Any caller that asks for an array or a group over a J1939 connection gets nothing back. CustomTrigger is in the same state: EcuId, Id and OperandParameterId all return 0, OperandValue returns null, and OperandType and Operator return their enum defaults. Two triggers are therefore indistinguishable, and nothing holds enough state to compare a monitored value against. The trigger manager behind AddTriggerWithValueCheck, GetTrigger and RemoveTrigger probably needs the same kind of work, and I still need to check it.

For arrays, the parameter factory keeps no arrays, so ReadArray has to go to the ECU on every call, whatever forceRead says. I'll ask the reader for the array value while holding a lock on the connection, then build an Array from it through the parameter factory. An array the ECU doesn't have should not be null. It should come back with no elements and its read status set to the ECU's error. ReadArrays then just calls ReadArray for each id and keeps the order of the ids. I could batch all the arrays into one request, but reading one array at a time keeps the error attached to the array it belongs to.

For groups, I don't want to call ReadParameter once per id, because that costs a round trip for each parameter. Instead I'll collect each parameter from the factory in the group's own order. Only the ones that actually need a read go into a single request. Without forceRead, that means only parameters with no value yet. With checkDependency, any parameter whose dependencies block the read is left out and keeps its last value. The group's status is the first error in the values that come back.

CustomTrigger gets a constructor that stores its id, parameter, ECU, operator, operand type, and either an operand value or an operand parameter id. The getters return those stored fields. OperandParameterId stays 0 unless the operand is a parameter, and OperandValue stays null unless it is a value. The monitor then has to evaluate the trigger against the live value, or against the other parameter's live value. RawValueUpdated should be raised only when the trigger matches.

The tests run against the simulated ECM. For arrays, table 0x12 should read 800, 85 and 700 in that order, and 0x99 should read with zero elements and ErrorFromECU. A group listed as 0x00120003 then 0x00120001 should give 700 then 800 with NoError, which also pins down that the group keeps its order. For triggers, I set ENGINE_SPEED greater than 1000, which never fires at 800, and IDLE_SPEED_SETPOINT less than ENGINE_SPEED, which fires because 700 is below 800. The test checks that GetTriggersForParameter returns only the matching trigger, and that after RemoveTrigger, GetTrigger returns null and the list is empty.

Two more tests cover behaviour I haven't changed here but want fixed in place. The first checks that a parameter shows "800" in "rpm", and that ValueConverter.GetCurrentUnitId reports the parameter as not convertable, since the ICL data files convert no units. The second checks that stopping and restarting monitoring while logging writes exactly one Pause node under Samples. I haven't confirmed that either passes today, so I'll look at the logger and the converter if they fail.